The test instrument can only simulate a click on a control. The new window tests have to drive the diagram with the mouse wheel, mouse down and mouse move, the way a real user would. They need a general way to raise any such protected input event, with the arguments they choose, on any control.

Right now Instrument.Click finds the non-public OnClick on typeof(Control) by name and invokes it with EventArgs.Empty. That handles only clicks, and it always resolves the base Control method. The diagram tests need OnMouseWheel on the diagram panel, and OnMouseDown and OnMouseMove on the picture control, each with a MouseEventArgs carrying buttons, clicks, coordinates and delta. So I am generalising it into Raise(target, method, e). Raise looks the method up on target.GetType() as non-public instance and passes e through. Click then becomes a thin call to Raise, so existing callers keep working.

I am matching on the parameter type, new[] { e.GetType() }, rather than by name alone. Looking up by name alone could hit an ambiguous overload, and the exact signature makes the intent explicit. One edge case: the lookup is on the runtime type of e, but the default binder matches a parameter that type is assignable to, so a caller passing a subclass of MouseEventArgs would still find the method. Callers may pass a subclass of the declared argument type. Using the target's runtime type means I should check that a protected override on a subclass still resolves. The window tests probably exercise this by moving the zoomed picture and checking that it stays within the panel's margins.